The explorer tree builder looks up its two commands, the search command and the show-page command, by typing the key strings by hand at every use, more than twenty times. A single typo or a rename on the side that fills the dictionary only shows up at runtime as a KeyNotFoundException when the explorer is built. I want these lookups to use the same shared key definitions as the code that registers the commands, so the keys are defined in one place and cannot drift. The tree's content and behaviour must stay exactly the same.

CreateExplorer takes a user and a Dictionary<string, ICommand> and builds the explorer nodes. "My Documents" and "All Documents" each get the search command plus six date-range children ("Today" through "Last Month"). The setup node gets three pages that use the show-page command, and members of the Administrators group get five more. Every one of these indexes the dictionary with a bare literal, "PerformSearch" or "ShowPage". The summary comment warns that a missing key throws KeyNotFoundException, and that warning is the whole problem. The contract between this helper and whoever fills the dictionary depends on two strings that are repeated by hand with nothing to check them.

A literal cannot be checked by the compiler. If the registering side spells a key differently, or someone renames it there, this method still compiles and only fails when it runs. The admin branch makes this worse, because a typo on one of the five administrator-only show-page lines only fails for an administrator. A quick manual check as a normal user would miss it. With keys shared through the project's Constants class, a rename is a single edit and a misspelled name will not compile.

So I replace every lookup with Constants.CommandPerformSearch and Constants.CommandShowPage and reword the summary comment to refer to those keys rather than quoting the literals. Before I do, I need to confirm that the Constants class reachable from this helper defines both members and that their values are exactly "PerformSearch" and "ShowPage". If either value differs, the lookups would fail at runtime, which is the very thing I am trying to prevent. I also need to find where the dictionary is populated, probably in the view model that owns the explorer. That code should use the same constants. Otherwise only one side is protected and the keys can still drift.

I considered other approaches. I could pass the two ICommand instances as separate parameters, or use a small typed container instead of a dictionary. Either would remove the string keys completely, but it changes the method signature and every caller. This task only asks that the keys be shared. Using TryGetValue with a fallback is worse: a missing command would quietly produce dead tree items instead of failing loudly. I keep the indexer and the existing exception behaviour.

Nothing else in the method changes. The display names, image URLs, SearchQueryHelper parameters, the App.Kernal.Get<...> page view models, the administrator check on Group.AdministratorsGroup.GroupId, and the child order stay exactly as they are. The child order matters because the default selection of All Documents > Today depends on it, according to the comment near the end. I will also check that no other place in the client still indexes this dictionary with the raw strings.

For tests, I would build the dictionary using the constants, call CreateExplorer once for an ordinary user and once for an administrator, and check two things. First, that every item under the two document nodes carries the search command and every setup item carries the show-page command. Second, that the administrator gets the five extra setup entries and the ordinary user does not. A second test should confirm that leaving out either key still throws KeyNotFoundException, so the documented contract stays the same. That call goes through App.Kernal, so the test probably needs the kernel set up, or some way to stub it.